The pack conversion code for the BEACON_CVT cases is cluttered with explicit casts that do nothing. Results of SelectSingleNode, XmlNode indexers, attribute lookups and guiCP are cast to XmlNode when they already are XmlNode values, and two PLL values are cast to byte before PackByte. Analyzers flag these as redundant, and they make the already dense offset and mask lookups harder to read and review. I want these unnecessary casts gone across the callstrip, subtone, PLL frequency and channel on/off cases, with every packed byte staying exactly as it is today.

Every BEACON_CVT case in this conversion method follows the same pattern. It looks up a section node in m_xdUnpackPackDoc, reads the OFFSET, MASK or LENGTH child's InnerText, and converts the result with Convert.ToInt32, CvtHexstringToByte or CntHexstringToInt. Almost every step is wrapped in an (XmlNode) cast. SelectSingleNode already returns XmlNode. The string indexer on a node returns XmlElement, which is an XmlNode. Attributes["CP"] returns XmlAttribute, which is also an XmlNode. guiCP is cast before SelectNodes is called on it. All of these are upcasts or identity casts, so they add noise without adding meaning.

Because an upcast never throws and a null passes through unchanged, removing these casts changes nothing at runtime. When a section such as CH_RX_PLL_N or RWS_CALLSTRIPPLS is missing from the unpack/pack document, the code still throws NullReferenceException at the same member access. When a CP text is out of range, Convert.ToByte still throws the non-CCustomException that goes to HandleE, as the existing comment describes. I will keep those comments and the failure paths as they are. Cleaning up casts is not the time to add null handling, because that would change which handler sees the failure.

Two spots need checking before I edit them. The first is guiCP. Dropping ((XmlNode)guiCP) only compiles if guiCP is declared as XmlNode or a subtype. I need to check its declaration. If it is declared as object, that cast is not redundant and has to stay. The second is the PackByte calls in the PLL branch, which pass (byte)_UmeRpllFreq and (byte)_UmeFreqPllAreaValue. Removing those casts is only a no-op if both variables are already byte. If either is an int, removing the cast would either fail to compile or, worse, pick a different overload if PackByte has one. I will confirm both declarations and the PackByte signature before I touch those calls. In the other direction, the masks _UmeFreqPllSectionTypeMaskR and MaskA come from CvtHexstringToByte, so they are byte. MaskN comes from CntHexstringToInt, so it is probably an int, and it does not appear in the calls I am changing.

I considered a larger refactor, such as a helper that reads OFFSET and MASK for a given section name. The repeated three-line blocks for CH_RX_PLL_R, N and A (and the TX versions), CH_RXSUBTONE, CH_TXSUBTONE, RWS_CALLSTRIPPLS and CH_ONOFF clearly suggest one. I am not doing that here. The request is limited to removing casts that do nothing, and a helper would change how exceptions surface and make this harder to review as a pure no-op. That can be a separate change.

The scope is the cases from BEACON_CVT2 through BEACON_CVT12 in this method: the callstrip PL mask, the RX and TX subtone lookups (including the TPL and DPL range documents), the VHF/UHF PLL section reads and the MD_FREQBAND lookup, and the channel on/off packing. Nothing else in the file needs to change for this. Other files have no dependency on these casts.

The tests should confirm that nothing observable changes. For each affected BEACON_CVT value, a fixed guiCP document and unpack/pack document should produce exactly the same sectionData bytes before and after the change. The important cases are the PLL R and A bytes written by PackByte in the CVT6/CVT9 branch and the 6/4MHz branch, and subtone values taken from the range documents' CP attributes. It would also help to check that a missing section node and an out-of-range CP value still throw the same exception types as they do now.